When a user enters a BU pension (BUZ) value above the allowed maximum, the message that comes back is classed as a system error. This happens when the value exceeds the occupation's monthly maximum in euros, or the 999 percent cap. These are ordinary input problems the adviser can fix, not technical faults. They should be reported as normal validation errors, like other limit checks in the pension-rider logic, so the UI treats them as correctable input. The message texts themselves should stay unchanged.

In this file, three upper-limit checks on the BUZ pension build their message through BT_MeldungsFactory.GetBT_Meldung with BT_ST_Meldungsart.Systemfehler. The first fires when vsol.Wert exceeds maxWert, the occupation's monthly limit in EUR. The second fires when the percentage exceeds max_prozent, with the text "Der Maximale Prozentsatz der BUZ beträgt 999." The third fires when the euro value exceeds berufMaxRente. All three come from user input. Elsewhere in the rider validation, the same "999" percentage check already returns BT_ST_Meldungsart.Fehler. So the classification is inconsistent, and it probably makes the front end show a technical failure instead of a fixable field error.

The smallest correct fix is to switch the Meldungsart to Fehler in these three places. Everything else stays as it is: the conditions, the null or BT_ST_Meldung.M_Berater_Die_eingegeben_Buz_Vorgabe_darf_gewisse argument, and the formatted texts. I will not introduce a new message kind or reword anything. Callers or tests that match on the text should keep working. Only code that branches on the message type will see a difference, and any such caller filtering for Systemfehler still needs a look.

This change sits alongside a broader cleanup. Percentage entries now use BT_ST_Werteinheit.Prozent_10 instead of Rentenfaktorprozent and Versicherungssumme. Currency defaults use BT_ST_Waehrungsschluessel.Euro_EUR instead of germanEISteuerlich and _978. This file may still reference those removed enum members, so it should be checked so it still compiles.

Tests should cover three cases, each expecting a Fehler message with the same text as before:
- a euro value just above the occupation maximum
- a percentage just above max_prozent
- a value exactly at the limit, which must return no message, because the checks use a strict greater-than